The media-window test for job 38 claims to check that the label-layout tool uploads its layout to a server named by a setting. To do that it overwrites a private field, webServerAddress, by reflection. That field is not a real setting: the tool's upload server is a fixed host in the code. The test reaches into internals and states something about the tool that is not true. The test should check only what the tool really does when it wakes with no scene, which is to add one scene for the current scene id, and its name and comment should say so.

Today the test starts the scene and opens a LocalServer that answers the update path. It adds a TextStructureManager to an inactive object and points the private webServerAddress field at the local server by reflection. It then wakes the object and asserts that exactly one scene exists and that its id equals GetCurrentSceneId(). After that it queues mouse input on the third top button and waits for a POST to the update PHP path, checking that the body carries the device id, the JSON, and the scene id. The doc comment calls the address "the tool's setting". In fact the upload server is a fixed host in the tool's code, so the reflection write forces a setup the shipped tool never has.

I could keep the upload check and find some other way to redirect it. That still tests a configuration the tool doesn't offer, and it depends on private field names, which is brittle. The other tests in this change are moving toward file-backed servers and service-driven addresses. A fixed host falls outside that model, so I'm dropping the upload half entirely rather than faking it.

What remains is the wake behaviour. The test keeps GameScene.Start(), creates the tool inactive, activates it, runs two frames, and asserts one scene whose id equals GetCurrentSceneId(). It no longer needs the server, the reflection, the mouse input, the request assertions, or Uri.EscapeDataString, so I should check whether any usings in this file become unused. I'm renaming the test to TextLayoutToolAddsASceneForTheCurrentScene. The comment will say plainly that the upload isn't run here and why.